The tween calls in the drag-and-drop scripts spell out generic type arguments by hand, such as SetEase<Sequence> and OnComplete<Sequence>. This is noisy and ties each call to a specific DOTween return type. They should read like ordinary DOTween code, with the same motion and completion behaviour.

In DeliverDrag, when an item is dropped the code tints its "P"-prefixed slot opaque and calls DOLocalJump to that slot's local position. It then chains SetEase<Sequence>(Ease.Linear) and OnComplete<Sequence>(...), and the callback checks DeliverObj.count == 3 to start the EngineSound. DOLocalJump already returns a Sequence, so the explicit type arguments add nothing. The compiler can infer them from the receiver. Leaving them in makes the chain harder to read. It probably also means edits are needed if a DOTween update changes a return type. ForestObj shows the risk: its DOLocalMoveY chain carries <Tweener>.

I'll drop the type arguments and let inference pick them. The target, jump power, jump count, duration, linear ease and callback body all stay the same. This cleanup spans FluffMeDrag, ForestObj, DragRotation, DeliverObj and the hint-hand scripts. ForestObj and the hint-hand scripts also get iTween.Hash called with plain params instead of an explicit object[]. A check should confirm that an item still jumps to its slot with linear easing, and that the completion callback fires.